When the group contact parameter was not imported, the data check crashes with a null reference while configuring the group contact's dial rule. Instead, a missing group contact should simply be skipped so the rest of the check keeps running normally.

Right now the code looks up groupContactPb through result.GetBasicParamById(groupContactId) and then assumes it exists. It sets DialRuleType and DialIdType, switches the UI type to UiStringRangesType, and sets the UI value from groupContactInfo.Value. The comment even says the contact is not null-checked. When the group contact was never imported, the lookup probably returns null, and the first property assignment throws. That aborts the whole check for the rule.

I'll wrap those four assignments in a null check on groupContactPb and update the comment to say a non-imported contact is skipped. I'm not returning early, because the code after this still computes phoneNumValueId and the other call-method IDs, and those should still run. groupContactInfo is only dereferenced inside the guarded block, so it can stay outside. A test should run the check on data that lacks the group contact, confirm there is no exception, and confirm the later parameters are still processed.